NormalizeAngle and DirectionalAngle each take a single angle, yet the parameter is named angle1, which suggests a second angle exists somewhere. Readers of these helpers should get a plain, accurate name, with both functions behaving exactly as they do today.

Both helpers take one double. NormalizeAngle reduces it with % 360 and adds 360 when the result is negative, so it lands in [0, 360). DirectionalAngle also starts with % 360 and adjusts the result toward [-180, 180]. Its later branches for rc >= 360 and rc <= -360 read the parameter directly rather than rc. The name angle1 hints at a pair of angles and slows the reader down. It fits a wider pass through the project that replaces misleading local names, such as index becoming id, destroy_count becoming alive_count, and helpedBy becoming categoryPrefix. So I am renaming the parameter to angle everywhere it appears, including those late branches, and leaving the arithmetic as it is.

Renaming a C# parameter can break callers that pass it by name, as in angle1: x, so I still need to search for any named-argument calls. Positional calls need nothing. Tests should confirm the outputs do not change: -90 gives 270, 720 gives 0, 270 gives -90, -270 gives 90, and ±180 keep their sign.